The save-and-continue test does not exercise the game the way a player does. It builds the save-and-exit window by hand, forces a soul count and checks that number comes back. It should instead walk the player along the level, open the pause menu and pick the save-and-exit entry through real key presses. After a restart, Continue should put him back where he stood. That is what players actually depend on.

Right now the test makes a LevelScene itself and calls Scenes.SaveAndExitScreen to build the window. It sets Session.Global.GameData.CurrSoulCount to 321 and turns the screen on. It then checks that "CurrSoulCount":321 lands in the save file and reloads after Continue. None of that goes through the real pause menu, so a broken menu hookup would never show. The soul count is also a value the test pokes in, not something the player earns. I'll drive everything through input. I hold RightArrow for 1 second and read the player's x, with a loose InRange of 22 to 25 so small physics differences don't break it. Then I press Space to pause, UpArrow to reach the save-and-exit entry, and A. The neighbouring tests also move to menu navigation, where UpArrow twice reaches the options page, the fifth entry, so one UpArrow should land on the sixth entry.

The check that the player's Collision collider is disabled stays, since it shows the exit has started. I stretch the wait to 2 seconds, because the menu and fade timings now pile onto the save. After the restart and Continue, the test should confirm the scene is TheForgottenCrypt_AncientTomb. The player's x should match the saved x to 1 decimal place, not exactly, since spawning may settle him slightly. The "Patch1":true check and NoErrors stay as they are.